The data-report utility class and the query type and subtype enums it passes to `FCADBQueries.GetQuery` still carry the old FCA prefix. The rest of the codebase is moving to the LANRERIA naming. The report utility should be known as `LANRERIADataReportUtility`, and callers should select queries through `FCADBQueries.LANRERIAGetQueryType` and `LANRERIAGetQuerySubType`. Every report customization, including the sales-order line breakdown in this file, must keep building and running the same SQL it does today. This is a rename only. Report output and behaviour must not change, and no part of the partial class should be left under the old name.

This file is one part of the partial class `FCADataReportUtility`. It rebuilds the first table of the data set for each sales-order line. For each section it assembles a raw SQL string keyed on `drHeader["ID"]` with `FCAConvert.ToGuid`. The sections cover the production entries, the RA, drawing and FMS details, reel details, the W reel listing and dispatches. Each string passes through `FCADBQueries.GetQuery(FCADBQueries.FCAGetQueryType.NonStandard, FCADBQueries.FCAGetQuerySubType.NonStandard, ref strTableHeaders, ...)` and then goes to `m_iUtilityDataAccess.GetData`. The only things tied to the old naming are the class declaration and the two enum type names. The member `NonStandard` does not change.

The need is a naming change, not a behaviour fix. The class and the query-selection enums are being brought under the LANRERIA prefix. Because this is a partial class, every part must be renamed at the same time. If any file still declares `partial class FCADataReportUtility`, the compiler quietly produces two separate classes. Members such as `m_iUtilityDataAccess`, `m_InfoCluster`, or the helpers one part calls on another would then fail to resolve, or would end up on the wrong type. So I rename every partial declaration together: this file, the ageing, requirement, opening-row and cutter-register parts, the customization part, and any others.

I could keep the old class name as a shim, such as a subclass or per-file `using` aliases. A partial class does not fit that approach well. It would also leave two names in circulation, which defeats the purpose of the rename. The enums are nested in `FCADBQueries`, and that class keeps its name, as do `FCAConvert`, `FCAValidateData` and `FCAMenuMaster`. I leave those alone on purpose so the scope stays limited to the report utility and the two enums. Member names inside the enums stay as they are, including `FCARptUtility_OpeningRowInsertion`, so `GetQuery` keeps dispatching to the same branches.

There are a few edge cases. The customization part refers to `FCAGetQueryType.GetMaster` without the `FCADBQueries.` prefix. That probably works through a using directive or static import, which has to resolve to the renamed enum. Callers outside these partial files that create or reference `FCADataReportUtility` need updating too, and so do any constructors declared under the old name. Anything that looks up the type by string, such as reflection, serialized report settings or configuration, needs a look, because a rename there fails at run time rather than at compile time. Doc comments like "FCA Report Utility Class" can stay for now because they have no effect on behaviour.

Elsewhere, the enum declarations in `FCADBQueries` must be renamed. So must every `switch` or comparison over them inside `GetQuery`, and the `GetData` overload that takes a query type and subtype. Other report or query consumers in the project that pass these enums also need the new names. A project-wide search for `FCAGetQueryType`, `FCAGetQuerySubType` and `FCADataReportUtility` should come back empty afterwards.

Testing should pin down two things. First, the solution builds with no leftover old names and no duplicate partial types. Second, for a representative subtype such as `NonStandard`, `WithValues`, `Q_TempQuery` or `FCARptUtility_OpeningRowInsertion`, `GetQuery` returns exactly the same SQL text and the same `ref` header or parameter output as before. I would also run the sales-order line report against a known order and compare its rows and section numbering with the current output.